Under Mono, the "Режим создания очередности развоза" sequence-mode window shows its buttons clipped at the bottom, so the end button can't be fully seen or reliably clicked. The window should show all its controls whole inside the client area, the same as on .NET.

In the designer's InitializeComponent for SequenceModeForm, ClientSize is set to 444×216, then ControlBox is set to false and the controls are added. Only near the end, after Name, ShowIcon and ShowInTaskbar, is Text assigned the caption. Under Mono, giving a form a caption after its client size and ControlBox are settled seems to add a title bar that is taken out of the existing area rather than added around it. The client area shrinks and the bottom of the layout, where endButton sits, gets cut off. Windows .NET keeps the client size, so the problem only shows up under Mono.

The least invasive fix is to assign Text right after ClientSize and before ControlBox, with a comment explaining the order so the next designer regeneration doesn't silently move it back. Enlarging ClientSize instead would only hide the problem and would add blank space on .NET. In the existing sequence-mode UI test I want to assert that form.ClientRectangle contains endButton's Bounds before the test clicks it. I'll reuse that same button reference for PerformClick.